The task state names on `MsgTaskInfo.State` are hard to read and easy to misuse. They have odd casing (`TasK_`) and a misspelling (`TasK_Runing`). `TasK_Accomplish` and `TasK_Finish` are too close in meaning to tell which is "done, reward waiting" and which is "reward claimed". `TasK_Invalid` really means "not started yet".

The states should be renamed to say what they mean: `NOT_START`, `STARTED`, `FINISHED`, `AWARDED` and `EXPIRED`. Every place that reads task state should use the new names, and task behaviour and list order must stay exactly the same.

The task manager and the task windows branch on `MsgTaskInfo.State` throughout.

`AddTaskInfo` skips expired tasks. The update path copies incoming info over the stored entry. `SetTaskStep` moves a task from the not-started state to running once its step is above zero. The sort comparator puts accomplished tasks first, then running ones.

The UI code in `WndTaskChild` and `WndTaskInfo` reads the same states to decide which buttons to show:
- a not-started task shows the start button;
- a running task shows the continue button;
- an accomplished task shows an interactable award button;
- a finished task is the award-claimed case.

That mapping shows the meanings: "Accomplish" is finished with a reward pending, and "Finish" is awarded. The current names hide this.

I'm doing a pure rename and nothing else:
- `TasK_Invalid` becomes `NOT_START`
- `TasK_Runing` becomes `STARTED`
- `TasK_Accomplish` becomes `FINISHED`
- `TasK_Finish` becomes `AWARDED`
- `TasK_Expire` becomes `EXPIRED`

I could keep the old names as aliases, but that leaves two spellings for the same state and keeps the confusing pair alive. Replacing every reference is cleaner, and the compiler catches any I miss.

The comparator is the edge case to watch. It casts the state to `int` on both sides, so the ordering depends on the numeric values, not the names. The enum definition needs a look to confirm each renamed member keeps its old value. The state also probably comes from a server message, so a value shift would misread incoming data, not just reorder the list.

Other users of the enum, in files I haven't updated yet, need the same replacement. A project-wide search for the `TasK_` prefix should turn them all up.

Tests should pin down that behaviour is unchanged:
- an expired task is not added by `AddTaskInfo`;
- setting a positive step on a not-started task moves it to started;
- sorting still puts finished tasks ahead of started ones, and both ahead of the rest;
- each state still maps to the same button visibility in both windows.